The shop item scripts for scene skins, cannon skins and super-fire bullets all track an item's purchase state as a bare integer from 1 to 4. One value means equipped, one means unlock by watching a video, one means buy with diamonds, and one means open but not yet bought. Nothing in the code says which is which. Readers must memorise the mapping or trust comments, and a wrong literal compiles silently. I want these states to read by meaning everywhere they are set, compared or switched on, without changing behaviour or the saved data players already have.

In the scene item script, `cannonState` on a `Skinrate` record is handled as a raw int throughout. When the item is set up, `choosetxt` is shown only if the state equals 1, and a newly created record is given 4. When the skin is applied, the state becomes 1 and `isBuy` becomes 1. The click handler switches on 1, 2, 3 and 4 to choose between `ChangeSceneSkin`, playing a rewarded video, `WantBuyThis` and `ShowUnlockTips`. The fallback path, used when no record exists, picks 1 for scene id 1 and 4 for every other id, then runs the same switch. The button-state method writes 2, 3, 4 or 1 depending on whether the item has a price or level requirement and whether videos remain. The other shop scripts follow the same pattern: `SkinItem`, `SuperFireItem`, `SuperFirePlane` and `NewGetPanel`.

The trouble is that the meaning of each number lives only in comments, and those comments are scattered. One says "State 1 means owned and equippable", another mentions "state 2 (watch a video)". A typo such as writing 3 where 4 was meant produces no error and sends the player down the wrong unlock path. Because the same switch is copied into several files, the numbers have to agree everywhere by convention alone.

I will give the four states names through a `CannonState` enum with members `Install`, `Video`, `Diamandbuy` and `OpenButNotBuy`, and use it at every place that reads or writes the field. If the enum is not already in the project, I will add it with the values pinned explicitly: `Install` = 1, `Video` = 2, `Diamandbuy` = 3, `OpenButNotBuy` = 4. The spelling of `Diamandbuy` is odd, but the same name has to be used consistently in every file. The underlying values must not move, because these records are stored through `ModifySceneSkin`, `ModifyPaoSkin`, `ModifyBulletSkin` and `SaveData`, and existing saves contain the plain integers.

I could instead change the `cannonState` field itself to the enum type. That would be cleaner at the call sites, but it touches the `Skinrate` definition and probably its serialization. Whether stored ints would still load correctly needs checking first. Keeping the field as int and casting with `(int)CannonState.X` leaves the storage format alone and keeps this a pure readability change. Casting an enum constant to int is still a constant expression, so the `switch` case labels stay valid.

Some edge cases need care. The fallback switch runs on the local `p`, not on the field, so `p` must be assigned from the enum as well for both branches to read the same way. The `choosetxt` visibility check appears twice in the scene item setup, once for an existing record and once for a freshly created one, and both copies need the same treatment. I also need to search the rest of the project for any remaining literal comparisons against `cannonState`, including code outside these item scripts. Any comment that spells out "state 1" can stay, but it should still match.

Behaviour should be identical, so tests should pin the mapping itself: the four members cast to 1, 2, 3 and 4. Beyond that, an item loaded from an existing save should land in the same branch as before. That covers an equipped scene showing `choosetxt`, a locked one with videos left routing to the ad, one with none left routing to the diamond purchase, and one not yet eligible showing the unlock tips.